When the program runs without OLE DB (on SQLite through the dao stubs), two things differ from Jet. First, the column schema reports a maximum character length for MEMO/LONGTEXT columns, where Jet reports 0, so callers that size fields or check lengths behave differently. Second, saving a data table through the command builder fails when its SELECT sorts or filters on a name that is not a column. Jet treats such a name as a parameter and the update goes through, but SQLite rejects the statement. Both paths should behave as they do under Jet.

The schema path builds Jet-shaped rows from the SQLite column list. It already maps DATA_TYPE through JetColumnType and clears COLUMN_HASDEFAULT for the stub defaults "0" and "''". It copies CHARACTER_MAXIMUM_LENGTH as given, though, so a column declared LONGTEXT or MEMO gets whatever length SQLite reports. Jet reports 0 for a memo. The simplest fix sits next to the default fix-up: match the source type name case-insensitively against the memo-like names (MEMO, LONGTEXT, LONGCHAR, NOTE, NTEXT) and write 0 into the length slot. I match on the raw declared name rather than on the mapped Jet type code, because the text aliases are what I actually know about here.

The update path is the harder part. The routine sets the transaction on the builder's delete, insert and update commands and then calls oCmd.Update(dtData). For that, the builder has to read the SELECT's schema. Under Jet an unknown name in ORDER BY counts as a parameter and the builder never runs the query, so the name does no harm. SQLite refuses to prepare the statement and reports "no such column: X". I could strip the ORDER BY, but that misses the same name used elsewhere in the query, and editing SQL text by hand is fragile. Instead I follow Jet's own rule: each unknown name becomes a parameter.

So, only when mbNoOleDb is set and before Update, I run the select command with SchemaOnly and KeyInfo in a loop. When a DbException carries a "no such column" name, I add that name to a list and regenerate CommandText with dao.Database.JetToSqlite(sSQL, asParams). I am inferring that this overload renders the listed names as @p0, @p1 and so on, in list order, so that still needs a check. I then append a DBNull parameter named "@p" plus the list index. Null is fine because the SELECT is never really executed for data.

Edge cases matter here. If the message does not match, or the name repeats, I rethrow, so the loop cannot spin forever. The captured name can be qualified, hence the pattern with word characters and dots. The connection may already be open, because a transaction is running, so I open it only if it was closed and close it only in that case, inside Finally. Only the delete, insert and update commands have their Transaction set from oTransaction; the select command the probe runs is not among them. Whether the builder reads the adjusted SelectCommand afterwards also still needs a look.

Tests should pin down three things. A LONGTEXT or MEMO column reports CHARACTER_MAXIMUM_LENGTH 0 while ordinary text columns keep their length. An update on a table whose select orders by a non-column name succeeds and writes its rows. A genuinely broken query still throws its original error.